In the member-side content code, the check that a member owns an item is written out twice: once when deleting and once when opening an item for editing. Each copy resets the data helper and sets the same Id/UserId condition and parameters. Both should keep behaving exactly as they do now, but the ownership condition should live in one place so the two paths cannot drift apart.

Right now checkDel and the edit check each call doh.Reset, set ConditionExpress to "[Id]=@id and [UserId]=@userid", and add @id and @userid by hand. After that, checkDel runs doh.Delete on "jcms_module_" + type and treats 0 as "不能删除别人的内容". The edit check returns early when contentId is "0" (a new item) and calls Refuse when doh.Exist finds nothing. I plan to move the four condition lines into a private OwnContent(contentId) helper and have both methods call it right before their Delete or Exist. This matches the BindList refactor I'm doing on the dropdown code at the same time.

The "0" early return has to stay ahead of the helper call, so new items still skip the lookup. The helper sets conditions on the shared doh, so the Delete or Exist has to come immediately after it, with no Reset in between. A test should check three things: another user's item is still refused for both delete and edit, the member's own item still passes, and contentId "0" still skips the check.